The smartphone management form in the TSS module reaches its database through a bare `BDD` reference. Other modules also expose a database under that same name, so it is not clear which database each call opens, and the project may fail to resolve it. The form should always read and write the TSS database: `AUTH_SEV2`, `VALID_PROFIL`, `SMARTPHONES`, `VALID_SERVICE` and `VALID_VALIDEUR`. A wrong binding could empty or modify tables in another module's database. Behaviour, queries and messages should stay exactly as they are today.

Today `FormGestionSmartphone` passes an unqualified `BDD` to every data helper it calls. That covers `ExecuterTransaction` when saving, `RecupererDonneeChamp` for the `AUTH_SEV2.ACTIF` checkbox, and `ExecuterRequete` for the `DELETE FROM AUTH_SEV2` in `sbReinit_Click`. It also covers `RecupererDonneesBase` in `RemplirGrille`, `UdateGrille` and the profile/service checks that join `VALID_SERVICE` and `VALID_VALIDEUR`. All of these depend on the compiler binding that bare name to the TSS module's database. Nothing in the form states that intent.

The same pattern is being cleaned up elsewhere. Transmission code is moving to `ModuleTransmission.BDD`, statement details to `ModuleReleve.BDD`, and SEPA and company lookups from `BDD(ListeModule.X)` to `ListeModule.X.BDD`. The virement form stops calling `RecupererDonneesBase` through `BDD(True)` and uses `BaseDeDonnees` directly. That suggests a single global `BDD` is probably becoming ambiguous or is going away, so each caller has to name its own module. In this form the owning module is `ModuleTSS`, so every data call should pass `ModuleTSS.BDD`.

I could add an `Imports` alias or a private property in the form that returns the TSS database, which would keep the call sites short. I prefer writing `ModuleTSS.BDD` inline. The other files qualify at the call site too, so the project reads the same way everywhere. A reviewer can also see which database a destructive statement like the `AUTH_SEV2` delete hits without chasing an indirection. In the transmission file `BDD` is sometimes written with parentheses and sometimes without. Here it was always used without them, and I'll keep it that way to avoid changing how the member is invoked.

This is a reference-only change. The SQL text stays untouched, including the quote doubling on `PROFIL_SE` and the `Is Nothing` / `Is Nothing = False` tests that drive the `MsgTypeEnum.BDD_ProfilNonRattacheDansService` and `BDD_ProfilInvalideEtRattacheDansService` prompts. The helper signatures stay the same: `ExecuterTransaction` still takes two arguments here. The `ETAT` columns are still added after loading, and the surrounding calls stay in place: `SupprimerDonneeTSS`, `ChargementConfigXML`, `SaveOptions` and `LancementTSS_Linker`. The restore of `gstrCheminDonnees` from `gstrCheminDonneesSave` happens right after the transaction. I need to confirm that `ModuleTSS.BDD` resolves to the database opened for the path currently in use, not one cached before the path switch.

Any other bare `BDD` in this form, or elsewhere in the TSS module, still needs a look so that nothing is left resolving ambiguously. The same goes for other modules' forms that haven't been converted yet. `RemplirService` and `SupprimerDonneeTSS` probably touch the database too, and I should check whether they need the same qualification.

A test should pin down where each operation lands. After opening a database, the checkbox should reflect `AUTH_SEV2.ACTIF` from the TSS database. Reinitialising should empty `AUTH_SEV2` there and leave other modules' tables alone. Saving should commit the whole statement list in one transaction against the TSS database. The grids should load the TSS database's profiles and smartphones. The build itself should also pass with no ambiguous-name errors.